The resource directory collection in the asset manager accepts any string, including empty, whitespace, relative, or malformed paths. These entries later break resource lookup and path normalization. Adding such a directory should fail immediately with a clear, catchable error that names the offending path.

Today `ResourceDirectoryCollection.InsertItem` does one thing: it compares the normalized new item with the normalized existing entries, case-insensitively. If it finds a match it returns, and otherwise it inserts. Nothing checks that the item is a usable path. A null, blank, or relative string, or one with invalid path characters, goes straight into the list or reaches `NormalizePath` in an undefined state. Later code that resolves resources against these directories then fails far from the cause.

I'll reject bad input at the top of `InsertItem`, before the duplicate check. The conditions are: null or whitespace, any character from `Path.GetInvalidPathChars()`, or `!Path.IsPathRooted`. The exception is a new `InvalidPathException` derived from `ArgumentException`. Existing `ArgumentException` handlers still catch it, and it carries the path. I'm placing the check in `InsertItem` because Add and Insert both go through it. Set-based replacement bypasses it and probably needs a look.

Tests should pin down three things. Each bad input throws and leaves the collection unchanged. A valid rooted path is still added. A duplicate rooted path is still silently ignored.